When the last knife is thrown while the previous one is still in flight at a slow weapon speed, hitting that knife ahead should lose the level rather than win it. Tapping the second-chance reward video twice should also continue only once, advancing by a single level.

Two edge cases around the end of a stage need to be pinned down. The first is a slow last knife. With the weapon speed lowered, a second tap can send the final knife into the knife ahead of it, which has not yet landed. The game should treat that as a hit on a knife: the state is GameOver and curLvl stays at 1, with no pending win. I need to check where the collision decides between win and lose, since a win is probably being set before the knife ahead has settled.

The second case is the continue path. WatchSecondChanceRewardVideo can be clicked twice in a row, and each reward callback should not resume or advance the game again. After both clicks and a short wait, the level should be exactly 2, so the handler probably needs a guard against a repeat call. The test drives both cases in one run: three throws, a slow clear landing, two taps 0.3 apart, then a double click on the continue.